The configuration editors in this DLMS item are built from classes with single-letter names: `ai`, `z`, `w`, and `TPO.Config.v`. Nothing about `new ai(3, 120)` or `new w()` says whether it is a bounded number field, a text field, a drop-down list or a set of flags. The same kinds of editor also seem to go by different letters in other parts of the code. I want every editor here referred to by a descriptive name for its role, with no change to what users see or can enter. Reviewing and extending these screens should not require memorising an opaque alphabet.

Today `InitGeneral` and the `Create*` helpers build every editor from letter-named classes. `ai(3, 120)` serves the timeout and `ai(16, 16381)` serves the address, so `ai` is a numeric editor with lower and upper limits. `z(8, 8)` and `z(16, 16)` serve the COM addresses and the 32/48-bit passwords, so `z` is a length-bounded text editor. `w` gathers caption/value pairs through `AddItem` for the protocol and baud-rate choices, so it is a single-choice list. `TPO.Config.v` feeds `AddViewer` with caption/flag pairs for the phase and relay states, so it is a flag list. The trouble is purely readability. The other consumers appear to use different letters for the same kinds of editor: `o` for the numeric limits, `r` for lists, `p` for flags. The letters therefore carry no meaning the reader can rely on.

I am moving to the descriptive editor names the rest of the code is adopting at the same time. `ai` becomes `NumbLimitEditor`, `z` becomes `TextEditor`, `w` becomes `ListEditor`, and `v` becomes `TPO.Config.FlagListEditor`. One shared vocabulary across items is the point, so inventing local aliases or wrapper helpers would defeat it. Constructor arguments, `AddItem` captions and values, loop bounds (0..6 and 0..9 for the baud rates) and `AddViewer` calls stay exactly as they are. Only the type names change.

I am deliberately not going further. `InitGeneral` inlines the same editors that `CreateEditorTimeOut`, `CreateEditorPsw32`, `CreateEditorPsw48` and `CreateEditorAddress` produce. Collapsing that duplication is tempting, but it would change which editor ids get registered and in what order, so it stays out of this change. Likewise the passwords here use a text editor, while other items seem to use `CPasswordEditor`. Switching would change user-visible behaviour, so I keep the text editor. Other places in this project that still use the old letters, such as the `TPO.Config.w` in the v1 DLMS item, need the same treatment so nothing references a type that no longer exists. I still need to search the project for leftover single-letter editor references.

Verification mostly comes from the build: any missed reference fails to compile. Beyond that, a check should confirm behaviour is identical. The timeout editor should accept 3..120 and the address editor 16..16381. The COM address editors should keep their 8/8 and 16/16 bounds. The protocol and baud-rate lists should keep the same captions mapped to the same values, and the phase and relay viewers should keep the same flag captions. Editor ids returned by `AddEditor` should come out in the same order as before.